In MainController's startup check on the saved help counter, the condition that resets "Bootzilla-helpLeft" tests the same "equals zero" case twice. The reset should behave exactly as it does now, with the redundant duplicate check removed so the condition reads clearly and is easier to maintain.

Right now the condition reads the "Bootzilla-helpLeft" PlayerPrefs value three times. It is compared to 0 twice, once with a stray space before the parenthesis, and once against maxNumberOfHelps with greater-than. When any comparison holds, the code logs the value, sets it to maxNumberOfHelps + 1, and saves. The repeated zero test adds nothing. It looks like a copy-paste slip, or maybe an intended second check that never got written, and a reader could mistake it for a different key. I have no sign of what a second check might have meant, so I'm only removing the duplicate.

Boolean behavior doesn't change. A value of 0 or anything above maxNumberOfHelps still triggers the reset, and values from 1 up to maxNumberOfHelps are still left alone. I could cache the value in a local to avoid the repeated GetInt calls, but that's a wider change than this cleanup needs. A test should check that the counter is reset when stored as 0 or as maxNumberOfHelps + 2, and kept when stored as 1 or maxNumberOfHelps.